The journey tests carry a numbered prefix in front of their descriptive names, such as J1_, J12_ or J17_. The numbers do not hold up. J8 is used for two different tests in two files, and in one file J8 sits before J7. Anyone filtering or reading test results by number gets confused, and the numbers add nothing the descriptive part does not already say. Every test method should be named only by the behaviour it checks, with no numeric prefix, in every test file that uses them.

Each test in the title-screen file is an xUnit [Fact] whose name is a numbered prefix plus a sentence, like J1_StartShowsTheLogoThenLoadsThenTheTitle or J17_ExitWaitsForTheSaveShowingTheAdvertThenEnds. The body is a lambda passed to Child.Run, and nothing in it reads the method name. The prefixes look like they were meant to be a global ordering of player journeys across files. That ordering has already broken. J8 names both TheEnemyHearsARunComesThroughTheDoorChasesCatchesAndThrows and TheFifthKeyStartsTheFlightToTheEnemyInEveryRound. In the round file the J8 test also comes before J7_ACardFoundInASearchCountsWhenTheRoundEnds. So the numbers are neither unique nor ordered.

I could renumber everything to fix the clash, but that just sets up the same drift the next time a journey is added or split. The descriptive half of each name already identifies the test, and xUnit does not run tests in name order, so the number gives no sequencing either. Dropping the prefix removes the thing that keeps going wrong. Every file gets the same rule: the name is the behaviour sentence.

Apart from the prefix, each name stays exactly as it is, and the test bodies stay untouched. That keeps the change a pure rename. I need to rename in all three test files together: the title file (J1, J2, J12–J17), the one with the enemy, pause, escape and death tests (J8–J11), and the round file (J3–J8, J7). Otherwise the convention ends up mixed. After stripping, I have to check that no two methods in the same class share a name. The two former J8 tests sit in different files and have different sentences, so they do not collide. Anything that refers to a test by its old name also needs a look, because it would no longer match. That includes CI filters, a run script, or a document that lists the journeys by number.

No new test is needed, since behaviour does not change. The checks are that the project still compiles, that the test count is unchanged, and that every former J-test is still discovered and passes under its new name. A quick search for a J plus digit plus underscore pattern across the test project should come back empty afterwards.